The park and home commands, reachable from both the Roboocyte menu and the toolbar, have no test coverage. Nothing currently checks that they actually move the plate carrier to the right positions. A regression in these commands would go unnoticed until someone tries them on real hardware.

The app tests already drive the main window through helpers. RunRoboocyte2 first closes the directories dialog with its OK button, and then Menu clicks an item by name. Field reads private members such as the "ctlR2" control, whose PlateCarrier exposes CurrentPosition. What is missing is any check on the four move commands: the menu entries menuRoboocyteMoveToParkingPosition and menuRoboocyteMoveToHomePosition, and the toolbar buttons toolStripButtonMoveToParkPos and toolStripButtonMoveToHomePos. I will add one test that triggers each of the four in order and records the carrier's X,Y position after each step.

Running them in one sequence, alternating park and home, shows two things. Each command really moves the carrier, since a position that never changes would repeat the previous value. It also shows that the menu and toolbar paths end up at the same place. The test pins park to 107000,10850 and home to 0,0. Park is relative to the plate's alignment position, so that expected value depends on the default alignment, and I will note this in a comment. I probably need to check that Menu can click toolbar buttons as well as menu items. The test closes the main window itself so the run ends cleanly.